When drilldown is enabled on the tree map and items are added directly without defining any levels, calling Layout should still lay those items out as the root items. No test covers this case, so a regression could leave the map empty unnoticed.

The existing tests in this class cover other tree map scenarios, and one nearby test checks the unlicensed message, but none combines EnableDrilldown with flat Items and no levels. That combination is easy to break: a drilldown path probably builds its root from level definitions, and with none present it could produce nothing. I still need to check how the control (the class is named ObviTro, which is unclear but is the tree map under test) picks its root items when drilldown is on. If the test fails, that code needs fixing too; otherwise the test pins the current behaviour.

The test builds the control with a fresh Context, turns drilldown on, adds "North" with Weight 3 and "South" with Weight 1, then calls Layout(0, 0, 400, 300) so layout really runs. It asserts on the labels of RootTreeMapItems, sorted first, because the layout may order items by weight or position and the test should not depend on that order. Using unequal weights makes sure both items are kept, not just the biggest.